Permission checks in the supplier management form, and in the many other places that call CheckRecht, still use the old Recht enum from prireTec.classes.solsaTec.cylatroRecht. They should use the shared BenutzerRecht type from the authorization contracts, so that the whole client checks rights against one definition.

Today the supplier statistics handler in the supplier management form casts 539 to the old Recht enum before it asks Rechte.Instance.CheckRecht. Without that right it shows the message that the user may not open supplier statistics. The file imports prireTec.classes.solsaTec.cylatroRecht for this purpose. Other callers across the project, in WMS controls, purchasing forms and the C++ connector, are moving to BenutzerRecht in CYLATRO.Data.Contracts.TransferObjects.Authorization. CheckRecht probably takes BenutzerRecht now, so this file has to follow or it will stop compiling.

The fix is to swap the import and the cast, keeping the value 539. It is not to move the check behind a named member. That only works if BenutzerRecht keeps the same numeric values as Recht, and I still need to confirm this for 539. I also need to look for any other Recht uses in this file that the old namespace covered. A test should pin down that a user without right 539 still gets the message and no statistics window.